Across the data providers, the MySQL-only branches test `_currentDb.DbType == 1`. A bare number hides which database is meant, and a reader has to guess. These checks should name the MySQL database type explicitly, and each branch should behave exactly as it does today.

In this provider for FixedExpensesAndRevenues, the delete path removes the extension record through `ExtendableObjectDataProvider` before the main DELETE, and the save path mirrors the extension store after the main INSERT or UPDATE. Both paths are gated on `_currentDb.DbType == 1`. The other providers use the same literal in the same kind of branch: SalesZone, CRM history, Intervention, AccountType, DigitalArchive, ServiceOrder, the session-variable trick for DocumentOrder, and the InnoDB table definitions. Some of the surrounding comments already call it MySQL. I'll compare against `IniFile.DatabaseType.MySQL` cast to int, because `DbType` is an int and this cast keeps the comparison's type the same. I am not changing the property's type, which would spread into every caller.

The change is only correct if that enum member's value is 1, so I need to check it in `IniFile` before relying on it. Ordering inside each branch doesn't change. Where a file lacks the `Utils` using, as AccountType does, I qualify the name as `Utils.IniFile`. A test should confirm that extension delete and save still run only when the database type is MySQL.